The sandbag enemy misbehaves in three ways. While it attacks, flame effects pile up instead of appearing once per cycle. A machine-gun enemy playing its MG_Die_on_back death animation keeps attacking as if still alive. Melee zombies can stop hurting the player for good after one kind of hit. The enemy should spark once per cycle, stop attacking while any death animation plays, and keep hitting for as long as it is in range.

The attack branch runs every frame that none of the guarded animations is playing, and each time it calls Invoke("Spark", 2). Spark reschedules itself every 25 s, so every frame starts another chain, and flames multiply. Checking IsInvoking("Spark") before scheduling is enough to keep a single chain. I prefer that to moving the call somewhere one-shot, because the attack state can be entered and left repeatedly. The same per-frame Invoke pattern probably shows up in EnemyActivation's EnemyDeactivate as well, so I'll guard it the same way. The guard condition lists Daying_on_belt, Daying_on_back and hit1 but not MG_Die_on_back. As a result, a dying machine-gunner keeps replaying the attack clip and firing. I'll add it to the list.

isZombieHit is meant to allow one pending ZombieHitPlayer at a time. However, ZombieHitPlayer clears the flag only in its zombieAttack2 branch. Once the other branch runs, the flag stays true and the zombie never schedules another hit. Clearing it after the branch fixes both paths, and the comment above the guard should stop claiming the flag is cleared only in the zombieAttack2 branch.

Tests should pin down three things. Exactly one flame should appear within 25 s, not merely at least one. While MG_Die_on_back plays, attack should not be playing and rifleDamage should stay inactive. After EnemyDeactivate clears Fire, firing again should set it true again.